Tidy up a few spots in the login panel that are more verbose than they need to be. The countdown callbacks are first built as a local `action` and then copied into `btnTextChange`. The password/code validation stores each regex result in an oddly numbered temporary before returning it. Behaviour must stay exactly the same; the goal is only to make the code easier to read and maintain.

In two places where a countdown starts (m_StartTime and m_Second set to 60, and after m_RetriveAccStr is set from accRet.value), the code declares a local `Action action` lambda and then assigns it to `btnTextChange` on the following line. The local has no other use, so I can assign the lambda to `btnTextChange` directly. The lambdas keep their existing guards: btnSendAct with islActPanelShow, and btnGetCode with isPanelRetShow. They still call ChangeLabTxt. Closure capture does not change, because the lambda bodies only touch fields.

In the validation method, the isCode branch names its pattern `pattern2` and stores the match in `isTrue2`. The other branch stores its match in `isTrue1`. I'll use the name `pattern` in both branches and return Regex.IsMatch(pwd.Trim(), pattern) directly. The regex strings stay byte-for-byte identical. Since each branch is its own scope, reusing the name `pattern` compiles fine.

Nothing else needs to change. A quick check should confirm that a 4-digit code and a 6–20 character password are accepted and rejected exactly as before. It should also confirm that the send-code button text still counts down on both panels.